Several shared identifiers in the menu and daily-bonus code are misspelled, such as the bonus values array, the availability flag and the date key. This makes the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in game behaviour.

In the claim handler, the bonus is added from `StaticVariables.dialyBonusVal[pos]`, and the handler then clears `isDailyBonusAvaliable`. Both names are misspellings. The same typos run through the static class and `DailyBonusScript`. So does `_dailyBonusStrin`, which holds the last-login date. The menu manager has a `movinig` field and `lastTimePlayedThem1Level`-style names. I'm renaming only the C# identifiers. The PlayerPrefs key strings stay exactly as they are: "CheckDailyBonus", "CheckDailyBonusDays", "IsDailyBonusClaimed" and "ScoreVal". Existing players' saved streaks and scores will still load.

These are static fields, so every reference has to move together, or the build breaks. That includes the test that seeds `_dailyBonusDate` and reads it back, and probably other callers I still need to grep for. Any `NativePopUp` accessor rename also needs a matching change in that class. The claim logic stays untouched: it still clamps the index to `Min(days, 6) - 1`. The existing menu tests should pass with only the `_dailyBonusStrin` references renamed. That confirms the stored date key, the day count and the claimed value behave as before.